The BIFF reader tests only exercise the reader directly. Nothing checks the full path a caller takes: opening a workbook through `PriraLioStub.OpenExcelEx` into a Spread control. A regression in how sheets, cell values or Excel formula text reach the control would go unnoticed. The same gap covers RC4-protected files. A wrong password should fail and write a clear "password is incorrect" message to the log. The right password should open the file and its contents should be readable. I want a test that pins down both behaviours.

The existing tests in this class load files from the `data` folder and assert on what the storage and reader objects return. None of them go through `PriraLioStub.OpenExcelEx`, which takes an `FPCONTROL` pointer, a file path, a log path, two -1 arguments and an optional password. I want one test that drives that entry point and then inspects the control through the `SpreadDll` functions, as a real caller would. Since no production code changes, this is purely about coverage.

The stub needs a native `FPCONTROL` block. I allocate it with `Marshal.AllocHGlobal` and fill it with `StructureToPtr`, using a made-up `hWnd` value. The calls that follow key off that handle, so it only needs to be consistent. I free the block in a `finally` and also delete the temporary log file there. Passing the log contents as the failure message on the `Assert.True` calls means a broken open explains itself. A small `Cell` helper wraps `SSGetValue` and `SSGetExcelFormula` with a `StringBuilder`. That keeps the assertions readable and lets me check either the value or the formula text of a cell.

For `reader.xls` I assert two sheets. Then I select sheet 1 and check a plain string cell, a formula with a cross-sheet reference plus `ROUND`, and an `EDATE` formula. `EDATE` is probably an add-in style function, which makes it a good canary for formula name handling. The expected strings have to match the fixture exactly, so I need to confirm them against `reader.xls` rather than guess.

For `rc4_pw.xls` the order matters. I try "wrong" first and expect `false`, with the log containing "password is incorrect". Then I try "pw" and expect success and "secret" in A1. This also shows that a failed open does not leave the stub unable to open again. I need to check that both fixture files are copied to the output `data` directory, as the other tests already assume for their files.